The paste-from-clipboard code that picks out newly cloned entities is hard to follow. It allocates lists that are thrown away at once, and the snapshots are called ents2 and ents3, which hide their roles. Make the before/after comparison readable without changing what it does.

Right now the code declares ents2 as a new empty List<Entity> and then overwrites it straight away with curdb.GetEntsInModelSpace<Entity>(). It does the same thing with ents3 after WblockCloneObjects runs. Each of those empty allocations is wasted. The names ents2 and ents3 don't say that one is the model space before the clone and the other is the model space after it. The loop keeps only the entities in the later list that the earlier one doesn't contain, so ents ends up holding just the pasted items. I'll declare and assign each snapshot in one statement and rename them entsBefore and entsAfter, so the comments and the code read the same way.

This is a rename and tidy only. The Contains check, the ids.Count > 0 guard and the cloning call all stay as they are. A heavier change, such as swapping Contains for a HashSet or using the IdMapping to find the new objects, would be a behaviour question of its own, and I'll leave it out here. Nothing else in the file should need to change, since both names are local to this block. A test should still show that pasting into a drawing that already has entities returns only the newly cloned ones, and that an empty ids list returns nothing new.